After clicking a combat settlement card to return to the city, the role cannot be moved with the joystick. The joystick doesn't come back, or doesn't respond, once the city has loaded. Returning from a fight must leave the city fully usable, including joystick movement.

RemoveAllWindow copies m_oWindows and removes every window, with two exceptions. It keeps the wait panel. It also keeps the map's main window (the one named by GetMapType) when that window is inactive, meaning a panel has hidden it and SetWindow will show it again later. The loading panel is not exempt. So when something calls RemoveAllWindow during the trip back from the settlement, the loading panel is probably torn down before the city finishes loading. The comment says nothing about the loading panel. Removing it early probably breaks the path that closes it when the map load completes, and with it the step that brings the joystick back. The test comment places that step in CBaseMap.LoadResourceOk. Both need checking.

I'll exempt LOADING_PANEL the same way WAIT_PANEL is exempted. Then HideLoading stays the one owner of the panel's lifetime. I'd rather not change the callers to avoid RemoveAllWindow during loads, since there may be several of them. I'll update the comment to match. A test should click the settlement card and wait until map 101 is loaded and the joystick exists. Then it presses and drags the joystick and checks that the role actually moves.